The library declares everything a multi-line list box needs: the items, their sub-items and the property-change declarations. But no actual control can be dropped on a form, so none of it can be displayed. I want a toolbox control that shows each item's text with its sub-items' texts on lines beneath it and a divider between items. It should expose the items so the designer can edit and serialize them. A Sorting property should order items by text and report its changes like the other library controls do. Without this, the supporting types are unusable.

The MultilineListBox Class region is empty today. The supporting declarations sit above it, including the MultilineListBoxSubItem section, and they describe items, sub-items and a property-change event. No control owns them, though, and nothing paints them. So the gap is simply the missing class. I'll derive it from ControlEx, as the other library controls derive from their own bases. I'll mark it ToolboxItem(true) so it appears in the designer. It also needs System.ComponentModel for the attributes and SharpLibrary.Collections, which is probably where the item collection's plumbing lives.

The control holds a MultilineListBoxItemCollection constructed with the control as its owner. It subscribes to the collection's Changed event and invalidates on any change. I need to check that the collection really has an owner constructor, a Changed event and a SortItems method. These are my assumptions about its shape, not facts I have verified. Items is get-only and carries DesignerSerializationVisibility.Content, so the designer serializes the contents rather than trying to assign the collection. Sorting defaults to SortOrder.None. It only acts when the value actually changes: it stores the value, calls SortItems unless the new value is None, then goes through OnPropertyChanged(MultilineListBoxProperty.Sorting). That method raises PropertyChange and invalidates, which matches how ListBoxEx and NumericUpDownEx report their properties. I should check that the property enum has a Sorting member and that the handler delegate takes the sender and the property.

I'll paint the items myself rather than use an owner-drawn ListBox. Each item takes a variable number of lines, and a fixed-height owner-drawn list fits that badly. The styles are UserPaint, AllPaintingInWmPaint, OptimizedDoubleBuffer and ResizeRedraw, and BackColor is SystemColors.Window. In OnPaint the line height is Font.Height + 2. Each item's text is drawn in a bold copy of Font. Each sub-item's text is drawn in the normal Font, indented to x = 10. Both use EndEllipsis and NoPrefix, so long text is cut off and ampersands show literally. A ControlLight line follows each item, then top advances one pixel. The loop stops once top reaches Height, so items below the visible area cost nothing. The bold font and the pen are disposed by using blocks.

There are some edge cases. An item with no sub-items still gets its own line plus a divider. Switching Sorting back to None leaves the current order alone, because there is no original order to restore. There is no scrolling, so content taller than the control is simply clipped, and that is worth keeping in mind. Items added after Sorting is set should land in sorted order. I need to confirm that the collection consults its owner's Sorting when adding, since the class summary promises the items are kept in that order.

Tests should pin down a few things. Setting Sorting to the value it already has raises no PropertyChange. Changing it raises exactly one, carrying MultilineListBoxProperty.Sorting. Setting Ascending on an unsorted collection reorders Items by text. Setting None afterwards leaves the order as it is. Adding or removing an item invalidates the control. A designer round-trip of a form containing the control should also show Items serialized as content.